Creating a selection of a few bars or nodes is clumsy today. `Selecao.DeBarras` and `Selecao.DeNos` accept only a ready-made sequence, so a caller holding one or two ids has to wrap them in a collection first. Callers should be able to pass the ids directly while existing callers keep working.

Right now `DeBarras` and `DeNos` each take an `IEnumerable<int>` and turn it into a `HashSet<int>` for the matching side of the record, with the other side empty. That works for callers passing query results. For a single id, though, the caller has to write something like `new[] { id }` or build a list, which is noise in editing code.

I'll mark the parameter `params IEnumerable<int>` on both factories. This needs C# 13's params collections, so the project's language version probably needs a look. Call sites passing a sequence bind as before, and a bare comma-separated list now works too. I prefer this over adding `int`-only overloads, because an extra overload doubles the surface and can create ambiguity. An empty call then gives an empty selection, which should match `Vazia` by `EhVazia`. A test should check that `DeBarras(3, 5)` and `DeBarras(new[] { 3, 5 })` produce the same `Barras` set with empty `Nos`, and the same for `DeNos`.